Pressing Retry mid-fight does not give a clean restart. If the player presses Jump and then Retry, the reloaded scene may still treat a jump as in progress, so Jump does nothing. Rocket hits on a helicopter before Retry also seem to count afterwards. Retry should reset these so the new attempt behaves like a fresh load.

My guess is that state kept outside the reloaded scene survives Retry, most likely static fields. One is a jump-in-progress flag set by PlayerAnimationControl.JumpBT. Another is a hit counter on HeliCopter_1 that FireBullet rockets increase. Reloading "Main" rebuilds the objects but does not clear statics, so after Retry the jump guard stays set and the helicopter starts the new run with damage from the old one. I still need to find where each value is stored. The fix I prefer is to reset this state when the level starts or when Retry is pressed, not to add more guard conditions in the jump or damage code.

The tests should show this from the player's side. In the pause test, press JumpBT right before RetryBT and check that "scene: Main" still appears. Then run 50 frames, press JumpBT again, and expect "anim: MainPlayer play jump". In the RPG helicopter test, fire a rocket, touch it to HeliCopter_1, retry, and run one frame before the existing steps. The existing checks that one hit does not destroy the helicopter and that the next shot needs a wait should then still pass.